The quality-control Reason and Reason Group update handlers hold a COM reference to the form across the before/after update events and never release it. When the update is cancelled in the before handler, the after handler does not run, and the reference stays alive. Even on success nothing frees it. Over a session these references pile up on the SAP UI API form objects. The update flow should release its form reference on every path, including cancellation and errors, while the after-update step still works on the same form.

Today OnFormDataUpdateBefore takes the form from businessObjectInfo.FormUID.Form() and stores it in the tempForm field. It builds tempUdo, loads it from the form, and calls LoadToFormBeforeUpdate. On failure it calls SetBubbleEvent(false, ...). The comment says the form is deliberately neither frozen nor released, because OnFormDataUpdateAfter reuses the same object. That reason is valid when the update goes ahead. But setting bubble to false cancels the update, and when the catch block runs the update is cancelled too. In both cases the after handler probably never fires, so the reference is orphaned. The after handler itself only unfreezes in its catch and never releases the form on any path.

I'll keep the field-based handoff rather than switching to locals, since the after step really does need the same form. The before handler gets its release on the two cancel paths: the failed LoadToFormBeforeUpdate branch and the catch. The catch needs a null check because Form() itself may be what threw. Both paths also clear tempForm. In the after handler I'll add a finally that releases the form and nulls it on success and on error alike. Then a later event cannot touch a stale wrapper.

The comment needs updating to say the form is released when the update is cancelled. The Reason handlers and the other Reason Group variants need the same treatment. Tests should check that a cancelled update releases the form and clears tempForm, that a successful before/after pair releases it exactly once, and that a failure from Form() does not cause a null dereference.